The cutscene method in TreasureHuntPuzzle stores the held toy in a variable called `obj`. That name says nothing about what the value is, and the method compares it against cowToy, chickenToy, bearToy and woolyToy, places it in a socket, and passes it to RipToy. Anyone reading the socket branching or the win check has to trace the variable back to learn that it is the toy. I want the variable named for what it holds, and the local `sparks` declaration in RipToy written in a plainer form. Behaviour must stay exactly the same, since the timing is tuned by hand.

The method hides the clickable, reads PlayerInputController.Instance.HeldObject into a local before calling DropHeldObject(true, false), and then works on that local throughout. It turns physics off with TogglePhysics(false, true). It picks a socket: cowSocket, chickenSocket or bearSocket for those toys, and toySocket for everything else, including the wooly toy. It copies the socket's position and rotation, parents the toy to the socket, starts RipToy without waiting for it, and later checks against woolyToy to choose the good ending. Every one of these steps reads as `obj.transform...` or `obj == cowToy`. The name is the only part that hides intent; the comment about caching before the drop already has to explain what `obj` is.

I will rename it to `toy`. It is a local with a single scope, so the rename cannot reach anything outside this method. Every use has to change, though: the TogglePhysics call, the four socket branches, the call to RipToy, and the woolyToy comparison that sits further down, past the clip timing code. If I miss that last one, it will probably fail to compile rather than fail quietly, because `obj` would no longer be declared. I am keeping the name as `toy` and not something like `heldToy`, because the object has already been dropped by the time most of these uses run, and the existing comments already call it "the toy". I am leaving the odd `parent= bearSocket` spacing alone so that this change stays a rename only.

In RipToy, `var sparks = default(GameObject);` becomes `GameObject sparks = null;`. For a reference type these mean the same thing, so the branches that assign the particle object afterwards behave the same. The 14.7 s wait and the child-index assumption for the bear stay untouched.

The same kind of renaming is happening in CombinationLock, where `obj` becomes `wheel` or `clickedObj`, so this change matches that. Nothing can be tested for new behaviour here. A check should confirm that the project compiles and that each toy still ends up in its own socket. It should also confirm that handing over the wooly toy still plays goodEndClip and that the other toys play the bad ending, with the same delays.